When the same payment refresh is queued twice and the bus processes both copies on different threads simultaneously, a paid order can be applied twice. Re-reading the stored order does not prevent this. A refresh must apply a paid order exactly once, however many copies are handled in parallel.

Today `Handle` reads the order again through `_paymentOrderRepository.GetId` and returns early if there is no order or no `ExternalId`. The comment there claims that this re-read makes a duplicated refresh apply a paid order only once. That only holds if the duplicates run one after the other. The bus hands messages to several threads, and each thread has its own handler instance. Two copies can therefore both read the stored order before either writes, and both then apply it. Any guard kept on the instance does nothing here, because every thread has a separate instance.

I'll move the existing body into a private `Refresh` method. `Handle` will wrap it in a lock on a static object, so only one refresh runs at a time in the process. Each refresh then sees what the previous one stored. This serializes all refreshes, not just those for the same order. It is simple, and probably acceptable for this volume. It also does nothing across several processes, which still needs a look. A test should start two handlers on separate threads with the same message and assert that the paid order is applied once.